The ResponseData PolicyImage member and property use the short name Policy.Image. Inside the service namespaces, a name like that can resolve to the wrong type or fail to compile. Every PolicyImage declaration should point unambiguously to Diamond.Common.Objects.Policy.Image, so the contracts keep building and serializing the intended type.

Today ResponseData declares the m_PolicyImage data member and the PolicyImage property, both getter and setter, as Policy.Image. VB resolves that partial name from the enclosing namespace outward. So if the nested service namespaces contain, or come to contain, anything named Policy, the name can bind to something other than Diamond.Common.Objects.Policy.Image or become ambiguous. The same short form runs through the other response contracts: the LoadRandomPolicyImage KnownType, the coverage-plan m_Image initializers, and the AgencyGroup references. I am qualifying all of them with Global.Diamond.Common.Objects, so lookup starts at the root.

A project-level alias or an Imports line would be shorter. But it would still depend on scope, and it could collide again. Spelling out the full path is explicit at each use. Only the declared type changes, so the DataMember name "PolicyImage", EmitDefaultValue, and the behaviour of returning Nothing when no image was sent all stay as they are. A test should build the project and round-trip a ResponseData with and without an image, checking that the deserialized type is Diamond.Common.Objects.Policy.Image.